The test runner covers only the start and round stages of the game. The pick of a player, the final board and the jackpot results go untested. We want those later stages checked by the same run, so a regression in the final or the jackpot flow shows up alongside the earlier failures.

The runner's Main loops over a fixed array of fixture types, today StartTests and RoundTests. For each type it creates an instance and invokes every public, declared instance method in metadata-token order, counting passes and failures. Nothing reaches the final stage, so the picked player, the subjects chosen for the final, the final board's answers and the jackpot screen are never checked. I am writing a FinalTests fixture for the pick, the final and the jackpot results, and a ToFinalBoard step that walks from the A block to the final board. In the runner itself, the only change is to add that fixture's type to the array. I do not need a discovery mechanism, because the existing explicit list keeps the order of fixtures deterministic.

The new tests exercise code paths that were not wired up before. These are the contestant form setting subjects when the pick stops, the RoundTransitionMusic handlers that open the final board and the jackpot results, and the final board recording player answers and showing ChangeAnswers once an offer is taken. Those handlers change alongside this. The tests should pin down the following: exactly one pick, with the other three names becoming the subjects in label order; the final topics and subjects offered on the board; the subject's answers after one is changed and locked in; and the revealed colours.